Several helper behaviours are wrong or unchecked. When error messages are written to the daily log, the file name comes from the current culture's short date. Under a culture such as en-US that date contains slashes, so the log cannot be written. The non-"s" MD5 helper returns unreadable text instead of a hex digest. The upload file-type check should reject an empty extension and a partial one such as ".tx". The fixed behaviour must be pinned in the backend tests so these regressions cannot come back.

Today the error writer builds the log path as the LogPath app setting plus "/Log", then DateTime.Now.ToString("d"), then ".txt". Under en-US, "d" produces something like month/day/year. Those slashes turn into extra directory levels that do not exist, so writing fails. The writer will switch to a fixed yyyyMMdd stamp. In the error-collection test I want to exercise the real write path under a slash-producing culture. The assertion is that some file under the log directory ends up containing a unique message.

To make WriteErrors run inside the test host, I need a request object and a resolvable application root. I set ".appPath" to the test base directory and ".appVPath" to "/" on the AppDomain. Then I build an HttpContext over a SimpleWorkerRequest and pass its Request. I create a "Logs" folder under the base directory first. This assumes the test configuration's LogPath maps there, which I still need to confirm. I switch CurrentCulture to en-US and restore it in a finally block, so other tests in the same thread are unaffected. I don't assert an exact file name. Any file containing the message is enough, and that keeps the test independent of the date format.

EncryptMD5 currently hashes the UTF-8 bytes but then decodes the hash bytes back through UTF8.GetString. That gives garbage rather than a digest. It will return the lowercase hex string, matching what EncryptMD5s is already checked against. I compare against BitConverter hex of the UTF-8 hash. I use an input with Chinese characters so the encoding choice matters, and I reuse the existing MD5 instance inside the using block.

For CheckFileType, ".txt" passes and ".exe" throws a plain Exception. I add cases for an empty string and ".tx". The ".tx" case is a prefix of an allowed extension. It probably catches a substring-style match against the allowed list, and the implementation needs a look to confirm it rejects both cases. Both must throw Exception exactly, like the ".exe" case.